Several view-model command handlers store the return value of a tool's Start method in a local named c that nothing ever reads. Each one wraps the assignment in a pair of #pragma directives that turn off IDE0059 (unnecessary value assignment). The commands work, but the noise hides what the handlers do and trains people to silence analyzers rather than fix what they flag. The handlers should read as plain calls with no suppressions, and the tools should behave exactly as they do now.

Right now each handler in this view model, such as CreateRebarImages, RebarImagesForSelected, RebarImagesByHost, QRBarcodeGenerator and ImagesSaveLocation, creates a command object and calls Start with uiApp. Most also pass a settings path setter taken from _framingSettingsPathsInjectorCLT. Each assigns the Result to a local c and never reads it. IDE0059 rightly flags that, and the code answers by disabling the rule around the statement. The warning is the analyzer's correct view; the suppression is the workaround.

The simplest fix is to call Start as a statement and drop the local. I could use a discard (`_ =`) instead, which says more openly that a result is being ignored, but a bare call is just as clear here. No handler ever branched on the Result, so keeping a discard would add nothing. The same pattern shows up in the assembly-related view model and in the MyOpenAsyncView.Start call, and I'll fix those the same way. StartUp has a similar case: it creates WpfStylesPreload only for what its constructor does, and the variable holding it goes away. Another view model changes in the same sweep, and I'll go through it too.

Behaviour must stay the same. The calls keep their order, their arguments and their side effects, and only the unused locals and pragmas go. A few points need a check. No code path relied on c, and the Result type is probably still used elsewhere in these files. The local names themselves were meaningless, so nothing depended on them. A test is hardly needed. A clean build with no IDE0059 hits, plus a check that each ribbon action still starts its tool, is enough.